The service token provider tests spend a whole theory on the constructor rejecting acquisition timeouts of 0 or 301 seconds. That argument guard is not behaviour callers depend on. The suite should keep only tests of what the provider actually does, so it stays focused and cheaper to maintain.

Right now Constructor_RefusesTimeoutOutsideFiveMinutes sets TokenAcquisitionTimeout to 0 and then 301 seconds on the Options() helper's result. It expects ArgumentOutOfRangeException when constructing ServiceTokenProvider over a FakeCredential that would throw InvalidOperationException if it were ever called. It pins an argument check and nothing more. The tests that matter stay: credential selection through CreateCredential, and GetAccessTokenAsync sharing one acquisition without caching a failure. I could rework the theory to probe more boundary values, but that only ties the suite tighter to the guard's exact bounds. Dropping it fits the wider pruning, where narrow checks such as the csproj prefix assertion and the unauthenticated 401 theory go, and rule-focused tests come in.

I am only removing a test, so nothing new has to be pinned down. I still need to check that Options() and FakeCredential have other callers in the file, so no helper is left unused. Whether the constructor keeps its guard is a separate question I should look at rather than assume.